Sharing on Facebook grants the share reward as soon as the share page opens in a browser, even when the player never posts anything. The share should run through the Facebook SDK, and the reward should be granted only once a share actually goes through, not after a cancel or an error.

Today ShareOnFacebook opens the sharer URL with Application.OpenURL, passing the escaped FirebaseManager.playLink. In the same method it then sets PREFS_FACEBOOKSHARECOMPLETEREF to 1 and, if MultiPlayerManager.instance.IsSocketAvailableAndOpen(), goes on to the reward step. Opening a URL gives no feedback, so the app cannot tell whether a post happened. I'll call FB.ShareLink with a Uri built from playLink and move the existing reward code into a callback that gets an IShareResult. The callback returns early when result.Cancelled is true or result.Error is not empty. I'm keeping the reward logic itself as it is and only moving it. FB initialization probably needs a check before ShareLink runs.

The reward test no longer looks for an opened sharer URL. It looks for the SDK-side log line "[facebook] link shared: " followed by playLink, then waits for the rewards panel and checks that the coins reach 1100. A test for the cancel case would also be worth having, confirming that no coins are granted and the prefs flag is not set.